Under Mono the program will not close. When the user tries to end it, the hidden, empty time and pause fields fail validation and block the close. Under Windows the program closes normally. It should close the same way under Mono.

The form frmStart hands closing off to Beenden from its Closing handler. That handler never runs under Mono, because validation refuses the close first. Windows validates only the active control when a form closes. Mono's Close calls ValidateChildren on every child. That includes the time and pause fields that are not in view and are empty, and their validators reject them. The user therefore cannot end the program.

I don't want to loosen those validators or pre-fill the hidden fields, because that would change how they behave when they are actually shown. Instead I'll override the parameterless ValidateChildren on the form so it calls ValidateChildren(ValidationConstraints.Visible). Closing then checks only what the user can see, which comes closest to the Windows behaviour. One risk is other callers of the parameterless ValidateChildren on this form, which would now skip hidden fields too. That still needs a look. A test should close the form under Mono with the time and pause fields hidden and empty and confirm that it closes. It should also confirm that an invalid visible field still blocks closing.